Four Community service operations answer nothing useful today: AllCompanies, CompanyBusinessUnitsSearchQueryInMarketplace, CompanyTypeGetTranslation and InitUserBulkActionInMarketplace. AllCompanies should return every company. The marketplace business-unit search should return a company's units, the same as the plain search does. The translation call should return a company type's name in the language asked for, and nothing for an unknown id. The marketplace bulk user action screen should return a company's members with their membership states, plus the user types and membership states to choose from. Screens built on these calls are empty until this works, and tests against the running host should guard it.

None of the four business transactions behind these calls supplies its own execution step. AllCompaniesBusinessTransaction and CompanyTypeGetTranslationBusinessTransaction add only constructors, and the translation one's generated base defines no ExecuteInternal either. The generated base for the marketplace business-unit search says outright that it does not override ExecuteInternal. InitUserBulkActionInMarketplace also has only a constructor. Whatever the base BusinessTransaction does when run, it cannot know which repository to ask. The Output of each call is probably never filled in, so the client gets an empty or missing answer. The fix is to give each transaction an ExecuteInternal that creates its Output and fills it.

I want each one to reuse a query that already exists rather than add new ones. AllCompanies can answer CompanyGenerated.Repository.GetAll(). The marketplace business-unit search can call CompanyBusinessUnitsSearch with the same query parameters the plain business-unit search uses. I put that one in the generated base and update its summary comment to match. The translation transaction looks the company type up with GetById. If one is found, it answers Name.GetValueFromCulture(Input.Language); otherwise it leaves CompanyTypeTranslated null. The bulk action screen follows the existing bulk user management screen: UserMarketplaceSearch for the members, and LovHelper.LoadLov for UserTypeEnum and MembershipStateEnum. Writing fresh SQL would risk drifting from the behaviour those screens already have.

There are a few edge cases. When the bulk action request has no QueryParameters, I create them with paging from index 1 to the DefaultGridPageSize app setting, as the bulk management screen does. That needs System.Configuration and the helper namespaces. An unknown company type id must give no name and no error, which is why the null check matters. The doc comments that say execution is "defined elsewhere" or "relies on the base" become wrong and have to be reworded.

The tests run against the host started by StandInWebHost.Start("033_AlneDexServicesCommunityHost"), using the basic HTTP binding, so they cover the whole path from service to repository. The first test inserts companies 109101 and 109102, with 109102's ParentCompany set to 109101. It also inserts company type 109101 with English and Portuguese resources. AllCompanies must return as many rows as SELECT COUNT(*) FROM Company, so other data in the table does not break it, and the test company must come back with its code and name. The business-unit search for H109AC1 must return exactly H109AC2. The Portuguese translation must be "Sociedade anónima", and id 109199 must give null.

The second test builds a company with two members in different states, plus a third user who has no membership. The match list must be exactly "H109AU1 Member, H109AU2 Pending", which pins both the order and the exclusion of the outsider. Both choice lists are compared as joined strings. The membership list includes "Creted", which I take to be how the enum spells it. These strings probably follow the enum declaration order, which still needs a look before I rely on it.

Each test deletes its own ids before inserting and again in a finally block. A failed run therefore leaves no rows behind to upset the next one. The ids are kept in a block that no other test in the file appears to use.